The in-game HUD update entry point in GameplayUI appears to name its second and third integer parameters the wrong way round: the slot labelled score probably carries the coin count and vice versa. The names should match what each position actually carries, without changing what players see.

Today ingameCustomUpdate takes (motorcycleHealth, score, coinsCollected, motorcycleSpeed, brakeEnabled) and forwards them by position to _inGameHUD.customUpdate in that same order. I suspect the HUD's customUpdate expects coins before score, and that the GameLogic caller passes them that way too. If so, the labels here are simply misleading. That fits the wider naming cleanup, which renames things like dsplayText, bypassCarr and _gameLogicVars. I still need to check both the caller and the HUD signature before relying on that.

I'll swap the two names in the declaration and in the forwarded call together, rather than swapping only the forwarding. Forwarding stays positional, so every caller keeps passing the same values in the same slots and runtime behaviour does not change. Reordering values would change it. The one risk is a caller that uses C# named arguments for score or coinsCollected, because its meaning would silently flip, so I'll search for those. A test should confirm that the coin counter and the score readout still show the right values after a coin pickup and as distance grows.